The loyalty member list screen does nothing useful today. When a user opens it, no cards are loaded. When the user taps a card, only the row highlight is cleared. The list should fill with the member's loyalty cards when the screen appears, and tapping a card should open that card's overview. Without this, users cannot see or use their cards.

The view's OnAppearing sets ViewName from AnalyticsNames.Loyalty.LoyaltyMemberListViewName and turns on TrackingEnabled. It never asks the view model to load anything. OnItemSelected returns early when SelectedItem is null; otherwise it just clears the selection. I plan to have OnAppearing run the view model's PopulateLoyaltyMembersListview command. OnItemSelected should run NavigateToCardInfo with e.SelectedItem before clearing the selection. Clearing afterwards resets SelectedItem to null and re-enters the handler, and the null guard keeps that second call from navigating again.

The related view models are moving from typed analytics constants to plain page-name strings such as "LoyaltyCardFullScreenView". To match, I'll set ViewName to the literal "LoyaltyMemberListView" and drop the Analytics and Helpers.Methods usings, which the rest of the file probably no longer needs. I still need to confirm that the list view model exposes both commands and that NavigateToCardInfo pushes LoyaltyOverviewView for the member. A test should pin down three things: appearing populates the list, a tap navigates to the tapped card exactly once, and the selection ends cleared.